The taxi meter miscounts distance. With a speed in the GPS fix, the cap on each step is set so loosely that a jump of a kilometre or more in a second still counts. Without a speed, almost no step counts at all. If the meter is started again while it is already running, for example from a second location event, a second pair of loops runs alongside the first, so laps and charges come twice. Failures in setup and in the price and distance calculations are swallowed without a trace. Fares must reflect real travel, and failures should be reported.

Right now `CalcLocKm` takes the distance in kilometres between `GpsEnd` and `LastGpsLoc` and counts it only if `distKm` is at least 0.003 and at most `maxDist`. The cap is computed as `Speed * seconds * 0.2`, or `* 0.15` when accuracy is worse than 10. Speed is in metres per second, so that product is in metres, but the code compares it with kilometres. At 22 m/s over one second the cap comes out at 4.4 "km", so a bad fix jumping about a kilometre passes. The intent was clearly "the distance the reported speed covers, plus a margin". So the cap should be speed times seconds, divided by 1000, times 1.2 or 1.15. I keep the 0.003 cap for slow speeds (below 2, or below 1.5 when accuracy is poor), because at walking pace the fix mostly wanders in place.

The fallback when `Speed` is null is also wrong. It starts at 0.003, and together with the lower bound of 0.003 that leaves only a single exact value that can ever count, so a device that reports no speed effectively never adds distance. With no speed there is nothing to measure the step against, so I make the default cap unbounded. The 3 m floor still filters out jitter. I prefer that to inventing a fixed number that would be wrong at either city or highway speeds.

The double run comes from `Start`. It sets `swRun = true` and creates fresh `ThrMain`/`ThrKmLoc` threads running `BucleMain` and `BucleKmLoc`. Those loops only check `swRun`, so any loop already running keeps going, and now two loops fire `CalcPriceTime` and `GotLap` each second. I could guard `Start` with `IsRunning`, but a Stop quickly followed by a Start has the same problem: an old loop sitting in `Task.Delay` sees `swRun` true again and carries on. A run counter fixes both cases. Each Start increments it, and each loop receives its own number and exits as soon as the number is no longer current. The exception handlers that call the loops again must pass the same number along. An old loop finishing should not reset `IsRunning` to false underneath the new run, so only the current run clears it. The counter is a plain int read once a second, and a stale read would at worst let an old loop run one more tick. That is tolerable here.

Several catch blocks are empty. `Set` gets `Gbl.LogErrorHttp` plus a `ToastShow` that asks the driver to check the GPS, since that is the likely cause there. `CalcPriceTime` and `CalcLocKm` only log, because they run every second and toasting there would flood the screen. This matches the logging being added in the socket and about-page code.

Elsewhere, `SocketTcp` and the pages change alongside this, but nothing else in this file depends on the loops having no parameters. The threads are built with lambdas capturing `run`, so `ThreadStart` stays the delegate type.

Tests should fix two things. A step of about 22 m taken in one second, with a fix reporting about 22 m/s, should add about 0.022 km. A jump of about 0.009 degrees of latitude in the same second should add nothing. In a running trip, calling `Start` a second time should still produce roughly one lap per second, between 2 and 4 laps over three seconds, rather than double that.